The face-area tone adjustment breaks for images whose width makes each row padded in memory. The skin mask gets read at the wrong offsets, so parts of the face are skipped or handled unevenly. The whole face should be adjusted uniformly for any image width.

Both the histogram pass and the adjustment pass read the single-channel mask filterImgPtr at y * width + x. That index assumes the mask's rows are exactly width bytes long. Once a row is padded, for example to a four-byte boundary, the real stride is larger. Each row after the first is then read from a drifting offset, and pixels get wrongly included in or excluded from the filter, so one region of the face is tone-adjusted differently from another. The image pointer already uses imgOut.WidthStep * y + x * 3, so the mask should follow the same pattern with its own stride: filterImgTmp.WidthStep * y + x. It is one byte per pixel because the mask has a single channel.

I could copy the mask into a tightly packed buffer instead, but that adds an allocation. Using WidthStep directly is simpler and matches the existing image indexing. Both loops must change together, or the histogram and the applied correction would disagree.

A test should build a 24bpp image whose width forces padding, such as 158 pixels, which gives 474 bytes per row. It should run replaceMatBackColor5 and assert that two points inside the face come out equal.